Lua scripts that talk to the game still fall short in two ways. Non-ASCII text, such as Chinese event names, payment results, login tokens and error messages, has to survive every trip between Lua and C# without being garbled. Lua also needs to reach game and engine classes that have no generated wrapper: reading and writing static fields and properties, constructing objects and structs, indexing arrays and dictionaries, picking the right overload, and setting enums from numbers. When a call does not fit, the error must be clear and predictable. Both behaviours need tests.

Today the wrap tests mostly exercise members that have generated bindings. One example is the pay-order listing that builds "order1=10,order2=20". Nothing checks what happens when a string carries multi-byte characters, or when a script touches a class such as `MelmeLix.GameConfig`, `System.Math` or `Vector3` that probably has no wrapper. The real scripts do both. They send Chinese event names to Umeng, split Chinese strings, receive payment callbacks through `SendMessage`, and read tokens after login. If the bridge measures strings in chars rather than UTF-8 bytes, or decodes them with the wrong encoding, the text arrives truncated or mangled and nothing fails loudly.

I want one end-to-end test that follows text in both directions. Lua sets `PLAYER_ID` to a Chinese value and calls `UmengOnEvent`, which must reach the Android call log with the exact arguments. It splits '牌!局' and reads the length and both elements. It defines `PayResultCallBack` as a global that the game invokes through `SendMessage`. It hooks the login event and reads the token back after `GetTokenFromServer` parses a JSON token. Last, it uploads an error through `ErrUploader`. The upload is asynchronous, so the test waits with `EngineHost.RunUntil` before it asserts the exact line "[Player_ID = 玩家7]  出错了", double space included. This pins both the encoding and the way the uploader prefixes the player id read from Lua.

The second test covers the reflection fallback that unwrapped types probably go through. It should read and write a static field and see the change on the C# side. It should construct a `GameObject` by calling the class and rename it through a property. It should assign into a string array by index, call `get_Item` and read `Count` on the dictionary from `GetPayOrderList`, and build a `Vector3` struct and read `y`. `Math.Abs(-2.5) + Math.Abs(-2)` must come to 4.5, so overload choice has to follow the actual Lua number, fractional or integral, and not just take the first candidate. Assigning 8 to `Application.platform` must turn into `RuntimePlatform.IPhonePlayer`, which covers number-to-enum conversion.

Failures matter as much as successes. I am choosing that reading a missing member gives nil, because scripts often probe for optional fields, while writing a missing member raises "cannot set NoSuchMember". If no overload accepts the arguments, the error is "invalid arguments to System.Math.Abs", with the full type name. A C# exception thrown inside a call, such as `KeyNotFoundException` from the dictionary indexer, has to come back to `pcall` as a Lua error starting with "c# exception:" followed by the exception type. The alternative of letting it escape as a .NET exception would unwind the Lua state.

For the implementation, member lookup has to be shared by static and instance access. Constructors need the same overload scoring as methods. Enums need to convert from numbers, and strings need consistent UTF-8 marshalling. The test also sets `GameConfig.isopenVideo` and `Application.platform`, which are static state. The fixture or the `NewLua` helper probably needs to reset them, or they will leak into other tests. I should check that before relying on test order.

The assertions should fix exact strings and values: "2:牌局", "ac2", "10/1", 2.0 and 4.5. They should also fix the three error texts, with the exception one checked as a prefix so that the stack details it carries can vary.